The bindable-property helper is called with different names for the change callback across our components: `changed:`, `onChanged:`, `propertyChangedAction:` and `propertyChanged:`. The helper now accepts only `propertyChanged:`, so the older call sites no longer compile. Separately, the extended preparation-time component names its two visual states Disabled and Enabled, but it is never actually disabled. The states only switch between a plain look and a highlighted look. The call sites should build against the unified helper, and the state names should describe what the component shows.

Today `PreparationTimeMinutesProperty` is declared through `CreateBindableProperty` with a `changed:` lambda. That lambda forwards `tuple.Item3` to `OnPreparationTimeMinutesChanged` on `tuple.Item1`. Other components are moving to the single `propertyChanged:` name, so this call site has to move as well. I only rename the argument and keep the positional `Item1`/`Item3` access. Some other files switch to the named `View`/`NewValue` elements, but positional access should still bind to the same values, and it keeps this edit to the minimum needed to compile.

The state enum is the second part. The constructor sets `State` to Disabled, and the state switch treats Disabled as a transparent border with the base text style and colour, and Enabled as the filled background with the highlighted style. Those names suggest input enablement, which this component does not have. I rename them to Base and Highlighted, matching the Styles members the branches already use (`BaseTextStyle`, `HighlightedTextStyle`). The constructor keeps setting the plain look as the default, so nothing changes at runtime. The inline comment in the base branch still says "Disabled" and needs a look.

Other code has to follow. The enum definition and any XAML or view model that sets this state probably refer to the old member names. A test should confirm three things: a new instance starts in Base with a transparent `MainBorder` and the base text style, switching to Highlighted applies `BackgroundColor` and the highlighted style and colour, and setting `PreparationTimeMinutes` still reaches `OnPreparationTimeMinutesChanged` with the new value.